In the permalog detail view, the serial number label loses its leading zero. The grid shows serials as eight digits, but this view does not. The two views should show the same serial, padded to eight digits, so users can match entries reliably.

At present the designer binds lblSerialValue.Text to SerialNumber with the format string "00000000" passed as the Binding's formatString argument. That argument probably has no effect under Mono, since other parts of this project already work around Mono's binding and DataGrid behaviour. The result is that the serial shows without its leading zero. My plan is to drop the format string from the designer binding. In the constructor I will hook the binding's Format event instead and pad the value myself with ToString("00000000"). This relies only on the event, not on format-string support in the runtime.

The handler only acts when the value is a long. A DBNull or any other type passes through untouched and does not throw. I assume SerialNumber is a long column, and I still need to check that, because an int would skip the padding without any warning. A test should bind a record with a small serial and check that the label shows eight digits with the leading zeros.